Each job-test class in the eBill test suite carries its own copy of the same setup: a helper that makes a phone, chooses Acme and signs in, and a few lines that open the flyout menu and tap an item. The account-overview tests, the payment tests and the settings tests each repeat this in slightly different shapes and under different names. This duplication makes the tests longer to read and lets the copies drift apart. The wanted outcome is for every job test to use one shared way to get a signed-in phone and to open a flyout item.

Today the account-overview test class defines a private static SignIn(server, output) that constructs a TestPhone, calls ChooseAcme and SignIn, and returns it. It also has ShowDashboard, which runs "menu" and taps "Dashboard", and SwitchTo, which runs "menu", taps "Jane Doe", picks the account, waits for the account line and goes back. Several test bodies also inline the same two calls to run "menu" and then tap "Invoices", "Jane Doe" or "Notices". PaymentTests has its own SignedIn and Open helpers doing the same thing, and the settings tests call a SignedIn of their own. The same logic lives in three places under different names.

The phone already knows how to choose Acme and sign in, so the natural home for this setup is TestPhone. I'll add a static TestPhone.SignedIn(server, username, password, output). Username defaults to "jane.doe" and password to "Password1", and output is optional. I'll also add an instance Open(menuItem) that runs "menu" and returns what Tap gives back. Putting output after the credentials means callers that want to capture what the phone says pass it by name, as in output: said. That's a small cost, and it lets a test sign in as someone else without another overload. I'm making Open an instance method, not a static helper on some shared base class, because the tests already speak in phone.Run and phone.Tap, so phone.Open reads the same way.

In this class, every SignIn(_server) and SignIn(server) call becomes TestPhone.SignedIn. The calls that passed said become output: said. ShowDashboard goes away in favour of phone.Open("Dashboard"). The inline menu-and-tap pairs for Invoices, Jane Doe and Notices collapse to Open. SwitchTo stays, because it does more than open a menu item: it taps the radio entry for the account, waits for the account line and presses back. Only its first two lines turn into phone.Open("Jane Doe").

The behaviour has to stay identical. The new SignedIn calls SignIn(username, password) where the old helper called SignIn() with no arguments. I still need to confirm that the parameterless overload signs in as jane.doe with Password1, or the defaults would quietly change who the tests run as. Open returns Tap's result, and the tests ignore it as before, so nothing depends on that value. The tests that make their own CompanyServer still pass it through unchanged.

The other classes change with this one. PaymentTests drops its private SignedIn and Open and calls the TestPhone versions. The settings tests move to TestPhone.SignedIn too, and their inline menu taps for "Outage Map" and "Dashboard" become Open. One settings test runs "menu" on its own to check the ordering of the company links, and it keeps doing that since it never taps an item. I'll grep the rest of the suite for other local SignedIn or SignIn copies and for run-"menu"-then-tap pairs, and convert any I find.

No new behaviour is under test. The check is that every job test still passes unchanged in meaning: the dashboard lines, the navigation through SwitchTo and Open("Dashboard"), the opened-file text captured through output, and the empty Crashes list. If a test that passes output: said still sees "-> opens ..." in said, the output parameter is wired through correctly.